The web API library this admin tool depends on has renamed its data types from the Alravio prefix to the Terio prefix: the user, group, folder, section, project and folder-extension types. The tool still refers to the old names and no longer builds against the current library. The project-user screen needs to move to the new type names, along with the tree loading and the main form's lists. Adding users to a project, deleting them, and creating folders and groups must behave exactly as they do today.

The project-user code works throughout with the library's data classes under their old names. AddProjectUser takes a List of TCWebAPI.AlravioUser and clones each user into dbUserList. It collects AlravioGroup and AlravioFolder results from the server and then matches them back, the group by Name == user.Id and the folder by UserID == user.Id. The delete path casts each ListViewItem.Tag to AlravioUser and looks up the user's folder and group in prj.FolderList and prj.GroupList, which are typed as WebAPI.AlravioFolder and WebAPI.AlravioGroup. It finally copies the result back into the matching _allUserList entry. Section and project lookups go through _sectionList and _prjList with AlravioSection and AlravioProject.

None of this logic is broken. The only problem is that the type names it refers to no longer match the library. So the work is a mechanical rename of every reference: AlravioUser becomes TerioUser, AlravioGroup becomes TerioGroup, AlravioFolder becomes TerioFolder, AlravioSection becomes TerioSection, AlravioProject becomes TerioProject, and AlravioFolderExtend becomes TerioFolderExtend. I keep whatever qualification each site already uses, whether TCWebAPI., WebAPI. or none, so the change stays easy to review line by line.

I could instead add using aliases that map the old names onto the new types, which would leave this file untouched. I decide against that. The code already mixes qualified and unqualified references, so aliases would add a third way of naming the same class. They would also keep a name the library no longer has, and anyone reading the code would have to know about the mapping.

I also leave our own method names alone, such as GetAlravioUser and GetAlravioSection, along with the comments that mention them. Those names belong to this application rather than the library, and renaming them belongs in a separate change.

One reference in the folder-creation path is not part of the rename. After CreateGroup, groupResult[0] is cast to TCWebAPI.AlravioAdminGroup to read ErrorCode. That cast stays as it is. I still need to confirm that this type exists in the current library and that it derives from, or is otherwise compatible with, TerioGroup. If it does not, the cast fails, either when building or at runtime on the first folder creation.

The same rename has to be applied in the other files that share these types, or the build will not come together. The tree loading code needs it in GetProjectUser, the folder user and extension handling, and the loop over prjData.FolderList. The main form needs it for _userList, _searchResult, _sectionList, _groupList and _prjList, including the empty TerioSection inserted at index 0. The project-switch code needs it wherever it builds UserList, Ts0pUserList and FolderList. The remaining files not covered here probably need the same treatment.

The first check is that the solution builds and that no Alravio type reference is left except AlravioAdminGroup. After that, behaviour should be pinned down. Adding users should still attach the sharing group found by Name == user.Id and the folder found by UserID, and a user with no matching group should still be added. It should still update existing _allUserList entries through CopyTo and add missing users by reference. Deleting users should still refuse to remove the logged-in manager. It should remove every group of the project from the user's GroupId, remove the user's ManageProjectId entry for the project, and write the result back into _allUserList. Folder creation should still treat an empty result or a non-zero ErrorCode as a failure.